When a price-change file is processed and prices are recalculated, one article's new selling price gets copied onto every other size of the same model in that store. Prices are kept per size, so each other size must keep its own price. Only the targeted article should change.

InstMajPrix builds a list of fields from whichever of PAHC, PA and PV is non-zero. It then updates every article row matching no_critmod and no_magasin, which means every size of the model in that store. That fits a tarification where prices belong to the model. In Recalcul, though, prices are held per size and, as I understand the processing, are already written article by article. This model-wide update then overwrites the other sizes with one size's values. The least intrusive fix is to skip the update when Tarification is Recalcul. I could instead narrow the WHERE clause to one article, but this instruction carries no article identifier. Also, the per-article write probably already happens elsewhere, so narrowing would only duplicate it.

The other tarification modes keep their existing behaviour, and a zero price is still left unchanged. I also update the summary comment to state the Recalcul rule. The test runs MAJChgPrixBar with a second article of the same model at size L priced 50. It checks that the target gets 15 and that the L article still reads 50.